The home window's "pack invoice" action doesn't compile against the current pack-invoice dialog. The dialog now takes only the list of unpacked proformas. The call still passes a second argument, and the file still carries a stale `Location` alias. The app should build again and open the dialog as before.

The Home code-behind builds a ValbeVan.WPF.Sales.PackInvoiceDialog from repo.GetUnpackedProformas(), projecting each proforma into a ListItem with InvoiceId and Description. It also passes a target-typed `new()` as a second argument. The dialog's constructor now accepts only a List<ListItem>, and it exposes the location through a `Location` property backed by a text box, so that extra argument no longer matches any overload. The file also has a `using Location = ValbeVan.Common.Enums.Location` alias, which probably existed for that old second parameter or related code. I need to check that nothing else in this file still uses the enum alias before I drop it.

The simplest fix is to pass just the list. I don't want to add an overload back to the dialog, because the dialog reads the location from its own input. I'm also adding an alias that pins PriceProfileDialog to ValbeVan.WPF.Dialogs.PriceProfileDialog, which probably heads off an ambiguous name from other new dialogs. A build, plus checking that the dialog lists the proformas and returns InvoiceId and Location, covers it.